When the account list scrolls and centers on a saved account, the login screen keeps forcing that account's name back into the account input box. This happens whenever the text differs from the centered label, so players cannot type or edit an account name. The input should update only when the centered account actually changes.

Right now the update logic compares m_InputAccount.value with the text of the UILabel on m_CenterOnChild.centeredObject. While an object stays centered, any edit the player makes to the input field makes the two differ. The next check then writes label.text back into the input and reapplies the matching saved Account looked up through GetPcSavedAccountList. The input ends up slaved to the centered label, and the lookup and assignment run again on every mismatch rather than once per selection.

I want the input to change when the centered label changes, not when the input changes. So I'll keep a private string field holding the last centered name and compare label.text against that, updating the field before assigning the input. On the first pass the field is null, so the initial centered label still fills the input. Scrolling to a different account fills it again. Scrolling back to the same account without a different one being centered in between won't refill it, and I accept that. A test should pin down that typing in the input while centered is not overwritten, and that centering a new entry does update it.